The ad manager and the game controller contain redundant boolean and comparison expressions, such as a ternary that yields true or false from a comparison and extra parentheses around simple operands. These add noise without changing behavior. The code should read cleanly while keeping the same logic.

In the Prime31 ad code, isBouthNoads is set twice, once at startup and once in OnPurchaseNoAds. Both times it compares PlayerPrefsExt.GetInt("NoAdsBouth", 0) against 1 and then passes the result through a "? true : false" ternary. The comparison is already a bool, so I will assign it directly. The value stays the same in every case: 1 gives true, and anything else, including the default of 0, gives false.

The same cleanup applies in GameController. The bin and trash-type checks wrap trash.configurate.typeOfTrash in parentheses, one else-if has an extra outer pair, and the GAME_OVER_TRACKED condition wraps PlayerInfo.Instance.Score. Since == and >= bind tighter than &&, dropping these parentheses cannot change how the conditions are grouped. Some other files change as well, and I still need to check them for the same kind of edit. This is purely cosmetic, so no new test is needed. Existing behavior, such as the no-ads flag after a purchase and a bin-match score, should stay as it is.